The tile layout and divider drawing code in the receive layout panel is harder to read than it should be. A loop variable named `r` means "slot index" in one place, while `r` means "row" nearby. A divider position expression also carries redundant parentheses. Tidy both up without changing behaviour.

In the arrange enumeration for main presets, `r` holds the tile's slot in the right-hand grid: `i - 1` when `lead` is set, otherwise `i`. It then feeds `% columns` and `/ columns` to get the column and row. The name is misleading because the divider code's row loop uses `r` for an actual row, and a reader could easily assume it is a row here too. Renaming it to `slot` says what it is. The Rect arithmetic stays identical.

In the divider drawing, `Math.Round` wraps a doubly parenthesised product of the column position and `dpi.DpiScaleX`. One pair is redundant, so I drop it. Evaluation order and the device-pixel snapping stay the same. Nothing else needs to change. Existing layout and rendering tests should pass unchanged, which is really all there is to confirm here.